A table whose input columns are stored as the results of a function stops behaving like the logical table in several ways. An update that sets only some of the inputs is passed through untouched, so it writes to columns that are not stored. Updates and deletes whose conditions test an input column reference that missing column. A query that reads only some of the inputs does not line up with the function's full argument list, and it also exposes the stored result columns. Each of these should act on the logical columns as if they were stored.

Today `Expand(Update)` rewrites an update only when every input column is being set. In that case it evaluates `f.apply` on the constants and stores the results. In every other case it returns early and leaves the update alone, still naming logical input columns. There is no `Expand(Delete)` at all. Conditions on input columns, for updates and deletes alike, keep the logical names, and the stored table does not have those columns. `Expand(TableRef)` builds the `logical` name list only from the inputs the query happens to read. The inverse `ApplyOp` returns a value for every input in the function's order, so when only some are read the names are wrong. The result columns added to `tr1` are also left visible to the query.

The shared fix is to express any input in SQL over the stored columns. The inverse function is a `SqlFunctionDefintion`, and `SqlString(input.IndexOf(col), output)` gives exactly that. I'll use it to rewrite each condition column that is an input, in place, before doing anything else. I'll do this for updates and also in a new `Expand(Delete)`. For an update that sets some inputs but not others, I can't call `f.apply`, because the unset inputs are unknown at expansion time. Instead each result becomes SQL. It is built from the forward function's `SqlString`, with set inputs passed as `Common.Wrap`ped constants and unset ones as their inverse SQL, and then wrapped in a `ColumnReference` so it is emitted verbatim. The all-inputs case keeps the constant `f.apply` path. I prefer this to reading the rows first and applying the function in memory, because it keeps the expansion as a single statement, much like the attribute-row update that now uses a `CASE` expression.

Edge cases need some care. An update that sets no input must still get its conditions rewritten. So the early return moves below `ReadInputs` and checks `input.Any` instead of `input.All`. `ReadInputs` mutates `u.CondColumns` and `d.Columns` directly. That is intentional, because the rewritten update reuses `u.CondColumns`, but I'll keep that aliasing in mind. The inverse SQL depends on the function order of `output` and `input`, not the order the query or update lists them in. So I index through `input.IndexOf` and `columns.IndexOf` rather than by position.

For queries, `logical` should list every input in function order. An input the query reads takes its exposed name, and one it doesn't read keeps its own name. The `ApplyOp` is then wrapped in a `Project` onto `tr.exposedColumns`. That drops the stored result columns and any inputs that weren't read, so the query sees exactly what it asked for. Whether `Project` over an `ApplyOp` renders correctly as a table source probably needs a look, since the split transform now wraps its join in a derived `Union` to keep the alias.

Tests should store a table through this transform and then check several things. An update that sets one of two inputs must leave the other's value intact. An update and a delete filtered on an input column must affect only the matching rows. A query that selects one input plus an ordinary column must return the right values and no result columns.